The simulator test for the HTTP communication simulator switches the process into the shared system temp folder and never switches back. It also writes under that shared location. This can leak state into other device tests and into later runs. Beyond that, the test covers only a single round trip of post, get and delete. No test checks that the simulator answers from files in the current folder, reports content length, returns 404 with no data for missing files, or handles PUT and deleting a missing file. I want the test isolated and the simulator's file-serving behaviour properly covered.

Right now PostThenGetThenDelete calls Directory.SetCurrentDirectory(Path.GetTempPath()) and then drives HttpCommunicationSimulator against "/simtest/a.xml". Nothing restores the previous directory. If the test fails partway, the posted file can also be left behind in the shared temp folder. The test classes for device jobs and device rules also depend on the current directory, so this leftover global state is a real hazard. Those classes rely on a DeviceFolder helper. It copies stubs/printer into a fresh GUID-named temp folder, makes that the current directory, and on dispose restores the directory and deletes the copy. The simulator test should use that same helper rather than its own ad-hoc directory switching, so I'll wrap the existing body in a using block over a new DeviceFolder. I won't change the assertions.

The helper also gives me a known tree of printer documents to serve, which makes a second test cheap. I want to pin down four things. First, a GET of /DevMgmt/DiscoveryTree.xml returns exactly the bytes on disk, compared with File.ReadAllBytes on the relative path. Second, the CONTENT-LENGTH header equals that byte count as a string. Third, a GET of a missing file gives "404" and a null ResponseData, not an empty array. Fourth, a PUT to /DevMgmt/ProductStatusDyn.xml with Body "<b/>" answers "200" and overwrites the file.

For DELETE, I'll check the missing-file case returns "404", not a silent success. Deleting the existing ProductStatusDyn.xml should answer "200" and remove the file from disk. Since the work happens inside the copied folder, overwriting and deleting stub files cannot damage the checked-in stubs.

The relative paths in File.ReadAllBytes and File.Exists rely on the current directory being the copy. That is exactly what the helper guarantees for the length of the using block. I should probably confirm the simulator resolves request paths against the current directory at request time, not once in its constructor. Constructing it inside the using block keeps that question moot either way. I also still need to check that stubs/printer really contains DevMgmt/DiscoveryTree.xml and ProductStatusDyn.xml, and that the stubs are copied next to the test output where DeviceFolder expects them.